Part of the solution tree control still refers to the old client property and the old dummy-node helper, so it no longer fits the reworked control. Opening a solution file from the menu and adding a new file to a folder must keep working.

Today the menu handler casts Me.Client to ISolutionClientObjects and asks IsSolutionFileOpened before it calls Execute. After a new file node is built, the code calls HasDummyNode(mvarSelectedNode) and, if that is true, clears the children before the node is added. The rest of the control now goes through Me.Caller (ColorSchema, ImageList16, and the font taken from Caller as a Control). So I switch the cast to Me.Caller. I still need to confirm that the caller object implements ISolutionClientObjects, because otherwise CType throws at run time instead of returning a clean false.

For the placeholder check I call IsDummyNode in place of HasDummyNode and update the comment to match. The placeholder is the "_node_Dummy_" child that SetupSolutionObjectHandler adds. The name suggests the helper might test the node itself rather than its children, so I need to check what it does with the parent I pass. If it tests the node itself, the placeholder would stay beside the new file.

A test should cover two cases. Choosing a file that is already open must not run Execute again. Adding a file under a node that has never been expanded must leave only the real file as a child.